On the main-screen UPS templates, every unit's Status indicator shows the first UPS instead of its own, and one readout tracks the wrong output. Fix the bindings, and remove the stale imports the template logic classes carry, so the code matches what it uses.

UPS_forMainScreen_Templates imports several namespaces it probably no longer touches: System.Drawing, Kernel.Connection, Kernel.GlobalConstants, Kernel.Tag.Alarms and Kernel.Utils. The real fix is elsewhere. The pass-through Status getters all build "UPS[" + (0 + 0) + "]", so the second, third and fourth units read UPS[0]. They need offsets 1, 2 and 3. A readout labelled as the U3 output should read U2_Out. While I'm in these template logic classes, I'm clearing their unused usings. I'm removing the directives rather than leaving them, because System.Drawing next to the System.Windows namespaces can make names like Color or Brush ambiguous.

Before I drop each using, I still need to confirm that nothing in this class resolves a type from it. A clean build is the check for that. A test should pin each Status getter to its own UPS index, 0 through 3, and the readout to U2_Out for the unit INDSCR selects.